Pages that write to the system audit trail pass the audit type as a hard-coded GUID string repeated at every call site, for example in the monthly plan page's view, read, create and update paths. These strings differ only in the last digit, so it is easy to copy the wrong one and log a create as an update without anyone noticing. The audit calls should name the kind of audit entry they record. The GUIDs stored in the audit table must stay exactly as they are today, so existing audit history and reports keep working.

Right now, each place in this page that records an audit entry calls TimeTrackLogic.Logic.Core.addSystemAudit with a literal GUID as its first argument. There are four values. The one ending in 859 goes with the "ViewPage" message when the page first loads. The one ending in 856 goes with the "MonthlyScale0" message when an existing plan is loaded into the form. The one ending in 855 goes with "AddedMonthlyScale" when a plan is saved. The one ending in 857 goes with "MonthlyScaleChanged" when a plan is edited. The literals share everything except their final digit. The only thing telling a reader which one means what is the message built a few lines earlier.

The meaning of each GUID is plain from context: 859 is a generic action (viewing the page), 856 is a read, 855 is a create, and 857 is an update. The same four strings are pasted the same way into the countries, aptitude exams and professional category detail pages, and probably into more pages. The real fix is one named definition per audit type in the logic layer, which every page then uses. I'll use the named constants on Oids: oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. Whether they are already declared there or I have to add them, each one must hold exactly the GUID string it replaces, because these ids are written into audit records and must keep matching whatever the database already uses for audit types.

I considered adding one wrapper method per audit type, so the type id would disappear from the call entirely. That would mean changing the signature every page calls. Swapping a string literal for a named constant is much smaller, and reviewers can check it at a glance. An enum is another option, but addSystemAudit takes a string and the values are GUIDs, so string constants fit without any conversion.

The create path needs care. The save handler builds its audit text in four branches, one for each combination of ASPxCheckBoxAvailable and ASPxCheckBoxAtive, and each branch makes its own addSystemAudit call with the 855 literal. All four must switch to the create constant. If I miss one, that combination still works, but it quietly keeps the literal. The update call sits after the DescAuditES2 concatenation and is a single call. The page-load and record-load calls are one each.

In the countries and aptitude exams pages, using time.track.logic has to be added so that Oids resolves. For this page I still need to check whether that namespace is already imported or whether the name can be reached some other way. If not, the page needs the same using line. Any remaining pages that pass these literals should get the same treatment, so a project-wide search for the 4a6e396f prefix is the way to find them.

For testing, the key thing to pin down is that each constant equals its old literal: Action is the 859 GUID, Read is 856, Create is 855, and Update is 857. A small unit test asserting those four string values will catch any future typo in the definitions. Beyond that, I'll build the project to confirm the namespace resolves everywhere. Then I'll load, create and edit a monthly plan, covering each checkbox combination on create, and check that the audit rows carry the same type ids as before.